When a command-line start is refused at the licence check, the program still goes on to run the command-line conversion. A refused start should simply end: it should print nothing and create no output folder or converted files.

At the moment, the entry code shows the wizard form in one branch. Every other case falls into a bare else that calls RunCommandLine. When the constructor finishes with a start that the licence check refused, the state is cancelled. That probably sets _pageIndexToShow to PAGE_INDEX_EXIT, but the else branch ignores this and runs the command line anyway. I still need to confirm that Cancel sets that index. I will narrow the else to run RunCommandLine only when the page index is not PAGE_INDEX_EXIT. I prefer this to an early return inside RunCommandLine because the decision belongs where the dispatch happens, and RunCommandLine stays a plain worker.

For the test, the RunConsole helper gets an optional refused flag. When it is set, the helper calls ws.Cancel() on the state from BehindLicenceCheck, which mimics a refused start. The new test serialises settings and runs the console in refused mode. It then checks that the captured output is the empty string and that Page4_OutputFolder was never created. Existing callers keep the default and behave as before.